On the Todo entity, the priority column NotePrioKey is tagged as an editable field in the entity member metadata, both on the raw key property and on the property that shows the related priority object. That does not fit how the field is meant to be treated. Both mappings should carry hidden usage, in line with the usage cleanup being done across other entity definitions, so the metadata consumers treat priority consistently.

Today both Todo properties that map the NotePrioKey column declare Usage.Edit in EntityMemberMetadata. Both carry the same foreign key data: FieldName NotePrioKey, PkFieldName Key and PkTableName tblNotePrio. The raw key property is already marked Editable(False), Browsable(False) and AutoGenerateField False, so Edit usage contradicts its other attributes. The object property is meant to show the related priority in the grid, through Display AutoGenerateField True with Order 4, Browsable(True) and Editable(True). The same sweep is replacing usage values in other entities, for example Key becomes Hidden and Usage.Editable becomes Edit. Todo's priority needs the same treatment.

I set both to Usage.Hidden instead of changing only the raw key. Both share one FieldName, so anything that resolves usage by column name would otherwise get two conflicting answers. I keep NoSearch, NoFilter, IsForeignKey and the Display, Editable and Browsable attributes as they are. This means the grid column should probably still come from the Display and Browsable settings, but I still need to check how the consumers of Usage.Hidden react. If one of them drops hidden members from grids or editors, the priority column would disappear. A test should read the metadata by reflection and pin that both properties report Usage.Hidden with the foreign key data intact. It should also check that the priority column still appears in the generated grid at Order 4.